The data access interface can only run literal SQL text. It returns SQL CE–specific result sets, and its non-query call takes an unexplained boolean. Callers have to paste values into SQL strings. They also cannot easily get plain rows, a changed-row count or a single value. I want parameterized equivalents of all three so data code stays simple and testable.

Today the interface in Zenbenia.DAL offers ExecuteResultSet, which hands back a SqlCeResultSet and so ties every caller to SQL Server CE. It also has ExecuteNonQuery(string, bool), where the meaning of arg2 is unclear, plus CloseConnection. Nothing lets a caller pass values separately from the SQL text. Values therefore end up concatenated into strings, and quoting or formatting mistakes follow. I add three members that take params object[] args bound positionally to @p0, @p1 and so on. They return a DataTable for rows, an int for rows changed and an object for a scalar. DataTable needs System.Data. Positional names keep call sites short and avoid a parameter-builder type.

I leave the existing methods untouched rather than changing their signatures, so current callers keep compiling. Every class implementing the interface has to gain the three members, and whatever DalFactory creates probably needs that too, which I still need to check. There are edge cases to settle. A null argument should probably become DBNull. A placeholder count that does not match the args should fail clearly. A scalar query with no rows should answer null rather than throw. Tests against a fresh seeded database should check binding order with several arguments and the row count after an update. They should also check the scalar on an empty result and that a value containing a quote round-trips unchanged.